The GEG building-preparation class in TalveLio is named `db`. That name says nothing about what the class does. It is the base of the EnEV 2009 and EnEV 2013/2016 preparations and is used by several kernels, so it is hard to find and understand. It should get a descriptive name everywhere it is used.

Today `WPFiveResultsCopying` derives from `TalveLio.db` and only adds the step that hands the simplified-procedure flag from ResultsGEG20 on to ResultsEnEV13. Its doc comment calls the base "the GEG preparation (TalveLio.db)". A reader cannot tell from `db` that this is the GEG 2020 building preparation. I am renaming the class itself, not adding a wrapper or alias subclass. A second type would leave two names for one thing, and the kernels hold and construct it directly. The class is not COM-visible, so renaming it does not touch the COM surface.

The rename has to be applied in every place at once. That means the class declaration and its constructor, both derived classes (`cb` and this one) and their doc comments, the `new db(...)` calls in the several TalveLio kernels and in `KernelGModG26`, and the field and property types in `KernelGEG20`. Behaviour does not change. The real check is that the solution compiles with no remaining reference to `db`. An existing EnEV 2013 proof run should still give identical results.